On Mono, right-clicking the user and password text boxes in the configuration screens shows Mono's built-in TextBox menu instead of our Spanish context menu (Cortar, Deshacer, and so on). We need our menu to appear, and the tests should prove this through a real right-click instead of by invoking items directly.

The current test never opens the menu. It takes usuario.ContextMenuStrip and clicks "Seleccionar" directly, so it passes even when a real right-click would show something else. On Mono, TextBox carries its own ContextMenu and shows it ahead of the ContextMenuStrip. I will null out ContextMenu on the affected boxes in both forms, next to where the strip is assigned. Other controls, such as cmbInstanceName, probably don't need this, but I should check.

For the test helper, I will send WM_CONTEXTMENU (0x7B) straight into the control's WndProc via reflection. The lParam is -1, which means a keyboard-style invocation at no particular point. The helper returns the strip only if it actually became Visible, and null otherwise. A test that gets the wrong menu then fails on null instead of silently passing. The test should cut the text, assert it is empty, then open the menu again, choose Deshacer, and assert the original text is back. That pins down both that the strip opens and that its actions work on the box.